Two tests in PlayerTests each build an exploding barrel by hand, repeating the same five steps: make a "Barrel"-tagged object, give it a sphere collider, add BarrelControl, set its hit points, and attach a "Boom" explosion prefab. The only differences are position and hit points. This duplication makes the tests harder to read and means any change to how a barrel is set up must be made in several places. The barrel setup should be shared so each test states just where the barrel sits and how tough it is.

Right now the shooting test and the weapon-change test each set up a barrel inline. Both call Make with the name "Barrel" and the "Barrel" tag, add a SphereCollider, add BarrelControl, set HitPoints (10 in one, 6 in the other), and set Explosion to a prefab built from a "Boom" object at Vector3.zero. Position is the only other thing that differs. Both tests keep the result in a local variable named barrel, and they also keep the BarrelControl in a local hp that is only used during setup.

The class already puts other fixture helpers at the top of the file, like the one returning a Body and Pickup(int layer), so I'll add a static Barrel(Vector3 position, int hitPoints) helper there and have it return the GameObject. Returning the GameObject keeps each caller's barrel variable the same type it is now. That matters because later lines may refer to barrel, and since hp is only used for setup, nothing downstream should need the component. I'm not parameterizing the explosion prefab, because both call sites build an identical "Boom". Adding the option now would just be noise.

The behaviour has to stay exactly the same: same name, tag, collider, hit points, and a new Boom prefab each time through Host.Prefab. Making the prefab per call matches today's setup and doesn't share state between tests. No new test is needed. The two existing tests, kept with identical assertions, will show whether the refactor kept barrel setup equivalent.